Dragging a component on a form opened in the designer has no coverage that checks the result. It should move the component by the mouse offset and snap it to the 8-pixel grid. It should tell the host that the component was selected and then moved, and it should leave the component's own data (such as an edit's text) unchanged. Without a check, regressions in form editing go unnoticed.

The form-type tests already open a sample form through TITEFormType, CreateForm and InitForm, and a Notifier records what the designer reports to the host. Nothing exercises an actual drag on a shown form. I want a test that shows the inner TForm and sends real mouse messages to the "Customer" edit: WM_LBUTTONDOWN, WM_MOUSEMOVE and WM_LBUTTONUP, all through Perform. I reach the form through reflection on the private designerForm field of TITEDesignerForm. That couples the test to a private name, but the alternative is adding a public accessor only for tests, and I prefer to avoid that. The test must reflect how the control behaves mid-drag. The edit moves under a stationary mouse, so the button-up point is given in the edit's new client coordinates (2,5), not the original ones.

The test should pin down four things. The first is the arithmetic: starting at 80,8 and moving by 13,16 gives 93,24, which snaps to 96,24. The second is that the notifier log starts with "selected Customer;moved Customer 96,24;". This ordering checks that selection is reported before the move and that the reported position is the snapped one. The third is that the edit's Text is still "Ada", so designer mouse handling does not leak into the control's runtime behaviour. The last is that DestroyForm is called at the end to clean up the shown form.